When an HL7 results file cannot be processed and the errors folder already holds a file of the same name, the new file is deleted. A second bad delivery is lost without trace. Both files should be kept in the errors folder. Also, in a file with several messages, a message without its own description or result text shows the previous message's text. That attaches the wrong result to a patient.

Today the catch path in the HL7 parser handles a failed file in two ways. When no file of that name is in Errors, it is probably moved there. When one is, the else branch calls File.Delete(fileName), and the log line still claims the file "has been moved into the errors directory". I want that branch to move the file as well, under a name starting with DateTime.Now formatted to milliseconds followed by the original name. The existing file stays untouched and the newer one sorts by arrival. The PIT parser has the same else branch and needs the same treatment. A test should drop a second broken file with the same name, restart, and expect both contents in Errors.

The other problem is in processMessage. The instance's fields carry over between the messages in MSHMessages. The comment there says a message missing a segment keeps the previous message's value. For description and result that is wrong, because they describe one message only. The OBR branch sets the description only when the fourth field has more than two components, so a short value silently reuses the last message's description. Rather than changing how every field carries over, I clear description and result at the start of processMessage and leave the other fields as they are. I also update both comments, so one says processMessage clears the description and result text and the other says a short value leaves the description empty. A test with two messages in one file, the second lacking OBR text, should see an empty description stored for it.